The Diagnostics view's left-hand navigation doesn't work. The buttons under Bid Analysis, Schema and Master Data are wired to section and button helpers and query methods whose names don't match what the view provides, and several files import namespaces that aren't there. So the view can't be used to run its dumps. I want every navigation button to run the dump its label describes and show the result in the output area. When a bid-specific query is clicked with no bid selected, the user should get a clear prompt to pick a bid, not a failure.

The navigation builder defines three local helpers: AddSection, AddBtn and AddGap. AddSection forwards to AddSectionHeader(nav, title, ref y, sideBg), and AddBtn forwards to AddNavBtn with the needsBid flag placed before ref y. The buttons call GetGcData, GetRecapData, GetBidSetting, GetLaborRates and GetCrewsData, each taking `_bidCombo?.SelectedItem as BidItem`. The schema and master-data buttons call GetGCSchema, GetTableCounts, GetIndexes, GetLaborClasses, GetRegions and similar. None of these names line up with the helpers the view's partial files define. Those files have NavSec and NavBtn for the chrome, and dump methods such as DumpSelectedBidGCDataAsync, DumpSelectedBidSettingsAsync, DumpBidLaborRatesAsync, _DumpCrewData, DumpAllTablesAsync, DumpIndexesAsync, DumpForeignKeysAsync, DumpMasterLaborAsync, DumpMaterialCatalogAsync and DumpLaborRegionsAsync.

I'd rather point the wiring at the methods that exist than add a second set of Get* wrappers. Wrappers would be one-line aliases that drift apart over time. So AddSection becomes a call to NavSec(nav, sideBg, title, ref y), and AddBtn becomes a call to NavBtn(nav, activeBg, icon, label, accent, query, ref y, needsBid), with the argument order NavBtn expects. For the bid queries I use the DumpSelectedBid*Async methods where they exist. For labor rates and crews, which only take a Uid, I pass GetSelectedBid().Uid. That makes GetSelectedBid the single place that reads the bid selection, so the lambdas no longer cast the combo's item themselves.

The obvious edge case is that GetSelectedBid().Uid throws when nothing is selected. The click handler inside NavBtn has to guard this. Today it is a leftover copy of CSV-grid code that expects the action to return a file path and hunts for a SalMDataGridView. I'm replacing it. If needsBid is true and GetSelectedBid() returns null, the handler writes "Select a bid first: this query runs against the bid chosen in the Bid list." to _output, sets the status to "No bid selected", and returns before the lambda runs. Otherwise it records the active query, refreshes the nav highlight, and awaits RunQuery(label, action). Because of that early return, the dereference inside the lambdas is never reached without a bid. The schema and master-data buttons pass false for needsBid, so they always run.

Other files need the same kind of cleanup. Stale usings have to go: LordeNix.Services, LordeNix.Models, LordeNix.Dialogs, LordeNix.SearchEngine, Galrinex.Utilities and others, probably because those namespaces aren't part of this project. The bid-summary code opens its connection with `await _db.OpenConnectionAsync()` rather than a DatabaseService singleton. The recurring-cost lines call SumColumn instead of Sum. The schema file gains GetTableColumnsAsync and a Group helper. I'm also adding a small MethodTrace logger, the GetFullDiagnostic aggregator and a "Schema Inspector" entry in MainForm's view list. I'll need to confirm that RunQuery, _activeQuery and RefreshNavActive actually exist with the signatures the new handler uses.

One mapping deserves a second look. "GC Schema" goes to GetSchemaSummaryAsync and "Recap Schema" to GetSchemaTextAsync. Those are the closest existing methods, but I should check that their output fits the labels and doesn't just return generic schema text.

Testing should cover three things. First, the project builds. Second, clicking any Bid Analysis button with no bid selected shows the exact prompt and status text and runs no query. Third, with a bid selected, each button fills the output with its dump and becomes the highlighted entry. Schema and Master Data buttons should run whether or not a bid is selected.